Several scanner forms react badly to incomplete or invalid input. In the relocation form, a non-numeric quantity such as "abc" makes booking fail with a conversion error, not a clear message. Booking can also start without a source bin even when the source depot is managed by bins. When no "STANDARD" depot is configured, the form leaves both depots empty, so a relocation cannot go ahead. Relocation should validate source depot, source bin and quantity with readable messages, and fall back to the first depot. These cases, and related receiving and returns cases, need regression tests.

In the relocation form, the quantity check and btBuchen_Click both convert edMenge.Text with Convert.ToDecimal or Convert.ToDouble and then Math.Round to two places. Any text that is not a number throws before the "Menge 0 ist nicht gültig" branch can run. btBuchen_Click also checks the target depot but never the source: a null oDepotQuell, or a missing oStellplatzQuell in a depot where Depotsummejestellplatz is 1, gets past the checks. The setup code nulls oDepotQuell and oDepotZiel and sets them again only when GetDepotAusKonfig("STANDARD") returns a depot. Without that entry nothing is selected, even though the form has a first-entry default elsewhere.

I plan to parse through Pocket.ACS.Radix.Common.ConvertTo with two decimals in both places, because it probably returns 0 for unparsable text instead of throwing. Then the existing zero checks give "Menge eingeben" while typing and "Menge 0 ist nicht gültig" on booking. I would rather reuse that helper than wrap Convert in try/catch at each call site. At the top of btBuchen_Click I add "Quelldepot eingeben" and "Quellstellplatz eingeben" guards, each going through CheckDataSetFocus like the existing target check. For the missing standard depot I call SetDepot(edDepotQuell) in an else branch, so the first-entry default applies. I also fix the comment above the reset to describe both paths.

The tests need to pin these down. One test books with article and target bin but no source bin, and expects "Quellstellplatz eingeben". It then scans a source bin and the quantity "abc", expects "Menge eingeben" and, after booking, "Menge 0 ist nicht gültig". Stock at S2 for A1 must still be 20. A second test removes the STANDARD configuration entry. It checks that availability still shows "STK (20)" and that a booking of 5 lands at S5. For receiving, I add a case where a GS1 code with a serial of another article is scanned first and "5001" second. The form must still ask "Seriennummer scannen" and then accept 4711 normally. For returns, I assign D3, a bin-managed depot, to the UMBUCHUNGRETOUREN template. The form must report "Depot darf nicht Stellplatz geführt sein!" and keep btBuchen disabled even after a full scan sequence.

Related forms get the same scrutiny in their own tests. Picking rejects scans when no package is active, and a serial number from the wrong article is refused. The production list should show the service error when loading fails.